In the chart data-source dialog, the private field that holds the item picked in the data sources list has a name that says it is always a data adapter. It is not. The field can hold a DataSet as well as a DbDataAdapter, and the code checks for both. The misleading name makes the DataSet path easy to miss and invites adapter-only assumptions when the dialog is changed. Please rename the field so the name says what it holds: the component currently selected in the list. Behaviour should not change.

The dialog keeps a single private IComponent field, m_ComponentDataAdapter. OnDataSourceSelectedIndexChanged fills it by using the list box's selected item text as a key into m_virtualIDesignerHost.Container.Components, or sets it to null when nothing is selected. Code elsewhere then branches on the field's runtime type. The data-building routine copies it straight into the result when it is a DataSet, and calls Fill on a fresh DataSet when it is a DbDataAdapter. BindControlsToSelectedItem enables Setup and Remove only for a DbDataAdapter. The setup handler looks for an OleDbDataAdapter to reach its connection, then gets the component's designer from the host and invokes its first verb.

So the field is really "whatever component is selected", and an adapter is only one case. The name hides the DataSet branch and suggests any use is adapter-backed. That is how someone ends up adding an unguarded cast. I want the name to describe the role, selection, not one of the types it may hold. I'm going with m_SelectedDataComponent.

The code suggests two other options. One is to split the field into an adapter field and a DataSet field. That would mean keeping two slots in sync from one list selection and checking both wherever the selection is read. It adds state without adding meaning, because the list can only have one selection at a time. The other is to narrow the declared type. That can't work, because DataSet and DbDataAdapter share no useful base below IComponent, and IComponent is also what GetDesigner and DestroyComponent take. A plain rename that keeps the IComponent type is the smallest honest fix.

Every reference changes together: the declaration, the constructor's reset to null, and the OleDb check and cast plus the GetDesigner call in the setup path. In OnRemoveClick it covers the `as IDbDataAdapter` conversion, the "is this another adapter" comparison in the shared-connection loop, DestroyComponent, and clearing the field after removal. It also covers the selection handler, the DataSet/DbDataAdapter branches and the Fill call in the data-building routine, and the enable checks in BindControlsToSelectedItem. The field is private, so no other type should refer to it. Still, I'll search the project for the old name to be sure nothing reaches it by reflection or through a string. The comments around these uses talk about the data adapter in the adapter-specific branches, and that is still correct there, so they can stay.

For edge cases, no logic moves, so every existing path behaves as it does now. A null selection still leaves both buttons disabled and returns an empty DataSet. The field is still set to null before InitDataAdapters and BindControlsToSelectedItem run after a removal. The comparison that protects a shared connection still checks each other listed component against the one being removed. The main risk in a rename like this is missing a reference, and with a private field the compiler will catch that. The other risk is renaming some local with a similar name by mistake, so I'll keep the edit to this one identifier.

Tests only need to show that behaviour did not change. Selecting a DataSet component should return that same DataSet instance and leave Setup and Remove disabled. Selecting a DbDataAdapter should enable both buttons, and building data should fill from its select command. A select command with empty command text should give an empty DataSet. Removing an adapter should destroy it, clear the selection, and leave both buttons disabled until something new is picked.